Picking certain chart toolbar actions while no suitable master series exists crashes the chart with a null reference. This affects the composite indicator, the default indicator actions, and the volume profile toggle. These actions should do nothing quietly when there is no master series, so the chart keeps working instead of throwing.

In the toolbar action handler, the composite indicator case assigns `master` to `subject` and right away indexes `_chartEngine.Series[subject.SystemId]`. The default case passes `master` and `master.dataKind` to `IndicatorsDefaults.GetDefaults` before it reaches the existing `master != null` check, so that check comes too late. In the volume profile path, `GetMaster` for intraday aggregates can probably return null even when `MasterSeries.Count > 0`, and `master.BuildProfile` is then toggled without a check. Each of these throws when there is no master.

I want to guard each spot locally rather than change `GetMaster`, because other callers may depend on its null result. For the composite case I break before asking the user to pick a symbol, so no symbol dialog opens for nothing. In the default case I make `defaults` null when `master` is null, so the existing `defaults != null && master != null` condition skips the add. Tests should check that each of the three actions with a null master leaves the chart unchanged and does not throw, and that `BuildProfile` still toggles when a master exists.